The email detail dialog in RalbeRio.Notification.UI no longer compiles now that the data and UI types it depends on live in other namespaces. The typed email dataset's table adapters now sit under RalbeRio.Link.Communication. The custom editors and buttons come from Jalsanex.Custom. The logged-in user check goes through RalbeRio.Login. Short and relative names such as Custom.XCTextEdit, Notification.EmailDataSetTableAdapters and Conto.Login no longer resolve. The dialog should build again and behave exactly as before, including the "Firm" access-right check that leaves the dialog empty for users without that right.

The dialog refers to its dependencies through partial names that only worked while everything shared a namespace tree. The designer code creates editors as Custom.XCLookUpEdit, Custom.XCTextEdit, Custom.XCDateEdit and Custom.CButton. It declares the table adapters as EmailDataSetTableAdapters.EmailTableAdapter and Notification.EmailDataSetTableAdapters.AvatarIntegrationTableAdapter. The load path checks Conto.Login.ContoUser.HasAccessRight("Firm") and calls Jalsanex.Base.CMessageBox.NoRights() when that fails. The shared types have moved, so these names either do not resolve or, with Notification and Custom, could bind to the wrong thing relative to RalbeRio.Notification.UI.

The fix is mechanical. I give every custom control its full Jalsanex.Custom prefix, both where InitializeComponent constructs it and in the field declarations at the bottom of the designer part. The two table adapters become RalbeRio.Link.Communication.EmailDataSetTableAdapters.EmailTableAdapter and ...AvatarIntegrationTableAdapter. The access check becomes RalbeRio.Login.ContoUser.HasAccessRight("Firm"). I also bring in using directives for RalbeRio.Link.Communication and RalbeRio.Link.UI.Communication. The unqualified EmailDataSet and EmailAttachmentsControlX should then resolve from one of those, though I still need to check which namespace each one actually lands in.

The sibling PropertyDialog handles this with a `using Custom = Jalsanex.Custom;` alias, and I could do the same here so the designer lines stay untouched. I prefer full qualification in this file. An alias named Custom next to a RalbeRio namespace tree is fragile, and the WinForms designer tends to write fully qualified names when it regenerates the file anyway. Spelling out the namespaces keeps the next designer save from producing a noisy rewrite. It also matches how the FileStore dialog and the attachments control are being updated, with names like Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.ChangeLog.

Every construction and its field declaration have to agree. If any field keeps the Custom. prefix, or any new expression keeps it, the build still fails. The same goes for the avatarIntegrationTableAdapter pair, whose old name started from Notification. The resources manager using typeof(EmailCXDialog) stays as it is. I must not change the "Firm" right string or the early return. The comment describes that behaviour: without the right, nothing loads and the buttons keep their designer state.

Other files have to move in step. The attachments control, the FileStore dialog and an unnamed file that now imports RalbeRio.Link.UI.Communication all adopt the new locations. I should confirm that RalbeRio.Login.ContoUser exists with the same HasAccessRight signature. I also need to confirm that both using directives do not bring two types with the same short name into this file, for example two EmailDataSet classes, which would make the reference ambiguous.

There is little to unit-test, since behaviour should not change. The main check is that the solution compiles. After that I would open the dialog in the designer to make sure it still renders. Then I would run the dialog twice: with a user who lacks "Firm", which should show the no-rights message and an empty form, and with a user who has it, which should load the email, attachments and provider lookups through the relocated table adapters.